In the line-comparison code, the group position of a natural tuple line is typed with an unclear name, `dm`. Meanwhile callers and the comparator refer to `TdGroupPosition` and `TdTupleBoundary` for the same START/END idea. Nothing agrees on one type, so the code is hard to read and does not build consistently. One clearly named group-position type is wanted everywhere.

`TdNaturalPriorityLineTuple` stores its group position in a field typed `dm`. It takes that value in its internal constructor, next to the line number and parent line number, and hands it back through `getGroupPosition()`. The base constructor sets the line type to TUPLE. The interface `ITdLineComparableTuple` already carries a `NonNestedInnerClass` attribute naming `ITdLineComparableTuple$GroupPosition`, yet it still declares `getGroupPosition()` as returning `dm`. The comparator checks the value against `TdGroupPosition.START` and `END`. The range-adjustment code builds tuples with `TdTupleBoundary.START` and `END`. That makes three names for one concept.

I'll settle on `GroupPosition`, the name the attribute already points to. That means changing the field, the getter and the constructor parameter here, the interface method, the comparator checks, and the two constructor calls in the range code. I'm not adding adapters between the old names, because that would keep the split alive. While I'm in the area, the comparator's call to `CompareTo` on `ITdLineComparableVirtual` also becomes `compareTo`, and the redundant same-namespace usings in the range file go. Behaviour should not change. A test should check that a range's first line sorts as START and its last line as END when compared against virtual tuples with a larger parent line number.